The player's audio code addresses its audio sources by bare numbers: index 0 for voice lines, 1 and 2 for sound effects, 3 and 4 for Carol's bike engine loops. Nothing at the call sites says which channel is meant. A reader has to remember the mapping, or find comments scattered across files, to know that a call plays a voice line. That makes mistakes easy when someone adds or moves a sound. The wanted outcome is that every place that plays, stops or configures a player audio channel says which named channel it uses. Audible behaviour must stay exactly the same.

In this file, Carol's jump disc warp plays a random vaSpecialB clip in four places and her special jump plays a vaSpecialA clip in one. All five go through audioChannel[0].PlayOneShot. Index 0 is the voice channel; elsewhere a comment says so, and the volume setup gives it FPSaveManager.volumeVoices. But the literal 0 doesn't say that here. Named indices already exist: CHANNEL_BIKEIDLE and CHANNEL_BIKEMOVE are used where the engine clips are set. So the project already has the vocabulary, and these call sites simply don't use it.

The fix is to replace each bare index with its constant: CHANNEL_VOICE for 0, CHANNEL_ATTACKSFX for 1, CHANNEL_SFX for 2, and the bike constants for 3 and 4. In this file that means the five voice calls. Across the project it also covers the hit and revive voices, the sound and voice helpers, the volume setup, the engine-loop pitch and volume code, and the Stop calls when leaving the bike. I'm keeping PlayOneShot rather than routing these calls through Action_PlayVoice. Action_PlayVoice first stops the voice channel, and it returns early in some cases, probably while isTalking is set. Switching would change whether a warp voice cuts off a line already playing. This change has to keep behaviour identical, so it renames indices only.

The edge case is making sure each constant's value matches the literal it replaces. The existing code sets channel 0's volume right after a loop that sets SFX volumes, which suggests CHANNEL_VOICE is 0. I still need to check the declarations of all five constants to confirm CHANNEL_VOICE is 0, CHANNEL_ATTACKSFX 1, CHANNEL_SFX 2, CHANNEL_BIKEIDLE 3 and CHANNEL_BIKEMOVE 4. A test should assert those values. It should also check that triggering the disc warp plays its clip on the voice channel, so that volumeVoices still applies to it.